In the Document business object, five client-side collection getters (related departments, areas of standard, processes, related documents and document folders) each store their LINQ join query in a local variable called `superKeys`. The name doesn't say what the query returns, which is the related entities themselves (departments, areas of standard, processes, documents, folders), not keys. That makes these getters harder to read and review. Each local should be named after what it actually holds. Behaviour must stay exactly the same: same queries, same link objects, same cached collections.

Each of the five getters follows the same pattern. If the cached `m...ClientSide` field is already filled, the getter returns it. Otherwise it builds a LINQ join. The join takes an `XPQuery` over the target entity (Department, AreaOfStandard, Process, Document, DocumentFolder), joins it to the matching link table, filters on `keys.Document.ID == this.ID`, and selects the target entity. The getter then materialises that with `ToList()`. It projects each entity into a fresh link object whose composite key pairs that entity with this document. Finally it puts the link objects into a non-loading `XPCollection` and caches it.

The local holding the join query is called `superKeys` in all five places. That's misleading. The `select` clause returns `dept`, `aos`, `process`, `doc` or `folder`, which are plain entities and not keys of any kind. The only key-like things in these methods are the `DocumentDepartmentKey`-style structs built later in the projection, and the join alias `keys`, which is the link row. So a reader who sees `superKeys.ToList().Select(dept => ...)` has to stop and work out that the lambda parameter is a department and not a key. The same name in five methods also makes them harder to tell apart in a search.

The fix is to rename each local after its content: `relatedDepartments`, `relatedAreasOfStandard`, `relatedProcesses`, `relatedDocuments` and `documentFolders`. These names follow the getters and their `m...ClientSide` backing fields, so the query variable and the property it feeds read as the same concept. I considered folding the five methods into one generic helper, since they are nearly identical. But each builds a different key type with differently named members (`Department`, `AreaOfStandard`, `Process`, `RelatedDocument`, `DocumentFolder`), and a helper would need delegates for both the join and the key construction. That is a larger, riskier change than this readability fix calls for, so I'm leaving the structure alone. I'm also not renaming the join alias `keys`, because it does refer to the link-table row and is accurate enough.

There are few edge cases because this is purely local renaming. Each variable lives inside its own `else` block, so the five new names can't clash with each other. None of them shadows a field or property I can see, though I should quickly check the class for members with the same names. `relatedDocuments` in particular sits close to the `RelatedDocuments`-style property naming. The queries, the `ToList()` materialisation, the projection into new link objects and the `result.Any()` guard before `AddRange` all stay untouched. The comment about the link objects being new in the session still holds as written.

Nothing outside these getters refers to a method-local variable, so no other file needs to change. The comments in the department getter don't mention `superKeys` by name, so they can stay as they are.

No new test is strictly needed, because behaviour doesn't change. The existing coverage should still be rerun: for a document with known links, each client-side property should return one link object per related entity, with `Key.Document` equal to the document and the other key member equal to the related entity. A second access should return the same cached collection instance.